Some local names are misleading. In the paste-placement search, the dictionary that maps each pasted node's id to its copied position is called "skeletons". In the branch-detach prompt, the flags saying whether each branch can continue are called "trueOwns"/"falseOwns". They should be renamed to say what they hold, so readers stop misreading the logic.

In the paste placement code, a dictionary is built from fragment.Nodes that maps each node's Id to a PointF of its X and Y. It is then handed to TryConstrainOffset together with each candidate offset, until a constraint failure aborts the search. Nothing about it is a skeleton. It is simply the fragment's node positions, so "positions" is the honest name. In the other file, the two booleans come from FlowPlacement.DetachVia run on a clone of the diagram for the "true" and "false" branches. The comment there says they only tell whether that branch can continue. "Owns" suggests ownership, which is not what is being computed, so "trueAvailable" and "falseAvailable" fit better.

This is a pure rename. The dictionary is only used by the TryConstrainOffset call, and the booleans are only passed on to BranchContinuationDialog.Choose. The same values flow in the same argument order, and no behaviour changes. I need to update every use in each scope so it compiles. No new test is needed beyond the existing ones still passing, because paste offsets and dialog arguments stay identical.